Every list and editor screen with a search box has its own copy of the same try/catch that turns the typed text into a regex, and falls back to a literal match when the text is not a valid pattern. These copies can drift apart. The search should behave the same way everywhere and be maintained in one place.

The Iva list filter builds its regex from txtSearchText.Text.Trim().ToUpper(). If the constructor throws ArgumentException, it rebuilds the regex from Regex.Escape of the same text, so an invalid pattern is matched literally. The same block is repeated almost word for word in Colors, Numeracions, Publicitat, Partides, FormesPagament, Series, the entity and article editors and the shared Controls grid. The Iva copy catches System.ArgumentException and the others catch ArgumentException, and the layout differs from screen to screen. Any later fix would have to be made in every copy.

I plan to put the try-and-fall-back logic into a helper, Functions.SearchRegex, that takes the already trimmed and upper-cased string. Each caller keeps doing its own Trim and ToUpper, so the input stays as it is today and only the construction moves. The helper probably belongs in the existing Functions class, but that still needs a look. The column loop, and any check for empty text before this point, stays in each caller. A test should pin down two cases. A valid pattern such as "B.AU" matches as a regex. An invalid one such as "(" does not throw and matches the literal character.